A `SubscribeParameters` that is read back from JSON can end up with a null `AdditionalData` when the JSON carries no extra members. Code that later walks `AdditionalData`, such as the broker copying extra members into the outgoing `params` before sending a command, then fails on a null reference. `AdditionalData` should never be null after deserialization; with nothing extra present, it should be an empty collection, as it is on other objects in this area.

The metadata for `SubscribeParameters` builds instances through `ObjectWithParameterizedConstructorCreator`. It passes the first three argument slots to the constructor and assigns `AdditionalData` from the fourth slot, `args[3]`, in an object initializer, casting it to `AdditionalData`. When the incoming JSON has nothing for that slot, it probably holds the default for the type, which is null for a reference type, and that null is stored. `Broker.ExecuteCommandAsync` loops over `parameters.AdditionalData` directly, so a deserialized, re-sent `SubscribeParameters` would probably throw before it reaches the socket. Other objects here default such a collection to `[]`, as `EmptyResult.AdditionalMessageData` does, so callers reasonably assume it is never null.

I could instead give the fourth constructor parameter a default value in its parameter metadata. Coalescing with `?? []` right in the creator is more local, though, and it also covers an explicit null arriving in that slot. The `System.Text.Json.Serialization.Converters` using directive appears unused in this file, so I'm dropping it. Other parameter types that build the same way, with `AdditionalData` set from a creator slot, probably need the same fallback and still need a look. A test should deserialize `SubscribeParameters` from JSON that holds only the events and assert that `AdditionalData` is non-null and empty. A second case should check that extra members still land in `AdditionalData` when present.